The profile loop code carries dead weight that makes it harder to read and maintain. One local holds a disc count that is never used, and a row index is set, reset and incremented without ever being read. A self-assignment builds the audio track string. A pair of redundant casts sits on the "Owned" filter condition. A comment about the quoting flag suggests state carries over between fields in a way that misleads readers. I want this cleaned up without changing behaviour: the same profiles are selected and the same arguments and audio strings are produced.

This is a behaviour-preserving cleanup. In the loop that builds each profile's arguments, `int dc = dvdid.GetDiscCount();` is assigned and never read. I'm assuming GetDiscCount is a plain getter. That is probably true, but I should check before dropping the call, because if it had side effects, removing it would change things. In BuildProfileArgs, `rowidx` is set to zero, set to zero again, incremented, and incremented once per appended field, but nothing ever reads it. Deleting the declaration and all three writes leaves the loop doing exactly what it did. The `(ushort)0` casts on `icf.AddCondition` are redundant as long as the literal converts to the parameter type implicitly. An integer constant 0 does convert implicitly to ushort, so overload resolution should pick the same method. It's worth confirming there's no competing overload that takes int.

The audio line `profiledata = profiledata = "'" + acont + " - " + atype + "'";` is a double assignment with the same effect as a single one. Its comment exists only to excuse that oddity, so both can go.

The `quotes` comment needs care. The existing text says the flag "carries over between fields". That's accurate in one sense, since `quotes` is a single local that GetProfileData only ever sets to false. But it starts false, so it never actually holds true. The clearer statement is that it starts false, GetProfileData only sets it to false, and so a value is quoted only when its content needs it. I'm just rewording that; the code stays the same. A test should compare the `args` string and the audio `profiledata` for a few owned profiles before and after, including multi-disc titles, to pin down identical output.